The settings writers for the liquid crystal presets, and for many other device settings, pass different trailing arguments to `WriteValue`: a resolution, an override mode, a serialize mode, or an option flag. Even a mode value gets a resolution. Each value should be written alongside its default in one consistent way, so that saved settings files behave the same across devices and the calls are easy to maintain.

Right now the preset writer passes `Resolutions.E6` as a fifth argument on each of the four calls for Preset1 and Preset2 voltage and frequency. Other writers pass `WriteOverrideValueMode.IfDifferenceFromBase`, `WriteValueOptions.OverrideValues` or `StdDeviceSettings<DisplaySettingsData>.Modes.Serialize` in the same position. The liquid crystal mode writer passes a resolution for `Mode`, which makes little sense. The trailing argument seems to be a leftover choice made separately at each call site. I plan to call the four-argument form everywhere (element, name, value, default) and leave the shared writer to decide how to compare against the default. I prefer that to mapping each old flag onto one new flag, because adding another per-call option would bring the drift back.

One thing needs care. If `Resolutions.E6` controlled rounding or formatting of the voltage and frequency doubles, dropping it could change the text written or the equality check against defaults. I still need to look at how the four-argument form handles these types. Tests should write presets with values equal to and different from the defaults, check which elements appear, and check that voltage and frequency round-trip through the XML without losing precision.